The news/promo dialog has three problems. The promo button sends every link through the account opener, so a full external http(s) link in a promo does not open as a normal link, and with no link it falls back to "/planos" rather than the plans page under "/conta". Closing the dialog waits for each unread message to be marked read first, so offline the window hangs until every call fails. And "não mostrar novamente" never takes effect while a banner exists. Promo links should behave like the home banners, closing should be instant, and opting out should stick.

Today `PromoAction_Click` passes any non-blank `_promoUrl` to `Browser.OpenAccountAsync`, which treats it as an account path. With no URL it opens "/planos". The home banners already use a simple rule: a value starting with "/" is an account page, and anything else is an absolute link opened as is. I'll apply that rule here. A non-blank value that does not start with "/" opens through `Browser.Open`, but only if `Uri.TryCreate` parses it as absolute with an http or https scheme. Anything else does nothing rather than handing odd text to the browser. A "/path" or a null URL goes to `OpenAccountAsync`, and the null fallback becomes "/conta/planos".

The close handler loops over unread messages and awaits `MarkMessageReadAsync` for each before calling `Close()`. Failures are swallowed, but each call still has to fail, so offline the dialog stays open for the whole loop. I'll capture `_api` and a materialized list of the unread messages first, close the window, and then run the same loop. The snapshot matters because the loop no longer depends on the window's state after it closes. I'm keeping the per-message try/catch so one failure doesn't stop the rest. I'm also replacing the awkward `await _api?....!` with an explicit null check on the captured client.

In `MaybeShowAsync`, `hasNew` is true whenever `inbox.Banners.Count > 0`. That makes the opt-out useless whenever a banner is present. I'll count banners as new only while `LastSeenAnnouncementId` is still 0, meaning the user has never opted out. The message-id comparison and the unread check stay as they are. This only works if the close path stores a value of at least 1 when the box is checked, even if the inbox has no messages. I need to check the lines before `_prefs.Save()` and make sure of that, or a banner-only inbox would keep reappearing.

Tests should cover these cases. A banner-only inbox shows the dialog on first run and not after opting out. Closing happens immediately even when the backend is unreachable. An absolute https promo link goes to `Browser.Open`, while "/x" and a missing URL go through the account opener.